Order entry has no "sell short exempt" side. The side box already has short-exempt text, but the order side values stop at sell short. Traders need to pick short exempt and have it carried through order entry like the other sides.

The main work is in the order side enumeration. Today it holds BUY, BUY_COVER, SELL and SELL_SHORT. I am adding a fifth value, SHORT_EXEMPT, with ordinal 4 and system id 6 to match TradeType.SELL_SHORT_EXEMPT. Its display name comes from the side box's short-exempt string. It also goes into allValues and the nested __Enum, whose member order has to follow the constructor ordinals. Other code that switches on or maps order sides probably needs a look so the new value is not dropped or rejected.

In this consolidator, the code passes cBFieldID through an explicit (FieldID) cast in three places: getEditedValue, getOrCalculateValue and createCalculatorValue. I expect those casts are redundant and plan to drop them, but I still need to confirm that cBFieldID's declared type fits each call without them. Logic stays the same: an edited value still wins over a stored or calculated one. When the destination does not allow the expire string, the code still sets an edited value of OrderEntryStrings.afrg and returns true.

Tests should check SHORT_EXEMPT's ordinal, its id of 6, and its place in allValues. They should also check that __Enum order matches, and that the consolidator's expire fallback behaves as before.